The config store's object handlers (PBXs, lines, dial params and others) each repeat the same create, modify, delete and query code. Each one clones the object, takes the store lock, checks the Guid, validates, stamps, stores, returns a copy and fires the change event. The copies are already drifting apart: PBXs set their timestamp inside their own prepare step, while dial params do it inline. I want one shared behaviour for all kinds, with the same error messages, event reasons and copy semantics as today, so that a fix or rule change only has to happen once.

Today the PBX handler's Create clones the incoming object and does the rest under m_store.m_sync. It rejects a non-empty Guid that already exists in m_pbxs, calls Validate, assigns a new Guid if the Guid is empty, calls Prepare, adds the clone, and hands a fresh clone back through the ref parameter. Outside the lock it fires New. Modify follows the same shape: it requires the Guid to exist, overwrites the entry and fires Unknown. Delete uses TryGetValue, removes the entry and fires Remove with the deleted object. The dial param and line handlers contain nearly identical code. The only differences are the dictionary, the ATTConfigObject kind and the noun in the messages. Dial params set ModifyTimeStamp inline, while PBX does it inside Prepare.

That duplication is the real problem. The PBX Prepare doc even says it "stamps the PBX", so the timestamp rule lives in a different place for each kind. I am moving the workflow into the store as generic helpers constrained to ATTConfigObjectSerial: CreateObject, ModifyObject, DeleteObject, QueryObjects, MapObjects and the static SortedCopies. Each handler passes its dictionary, its kind, a noun and its Validate delegate, plus an optional prepare delegate. I prefer this over a generic handler base class because the handlers already share a single m_store and its lock. Putting the helpers next to m_sync and Fire keeps the locking and event firing in one place. Each handler's public signatures also stay as they are.

Ordering matters. In CreateObject the store validates, assigns the Guid, stamps ModifyTimeStamp, and only then invokes a_prepare. That means PBX Prepare must stop stamping. It keeps trimming HostIPAddress and giving line settings with an empty Guid their own Guid. I am updating its doc comment to say it runs after the store has stamped. ModifyObject has to follow the same order of validate, stamp, prepare, store. The net order for PBXs then matches today's, where the stamp happened at the start of Prepare. The messages must not change. "A " + noun + " with the Guid …" rebuilds "A PBX with the Guid …" and "A dial param with the Guid …" exactly. ModifyObject and DeleteObject have to produce "The PBX … does not exist." the same way. Events must still fire after the lock is released, and Delete must still pass the removed object.

The PBX Query cannot use QueryObjects wholesale. It builds its own l_pbxs selection and returns an empty list early in one branch, which probably reflects query parameters the other kinds lack. So it only uses SortedCopies for the final name sort and clone. SortedCopies assumes the caller holds the lock, so that call has to stay inside the lock the PBX query already takes. QueryTypes and QueryNames become MapObjects calls with selectors for PBXType and Name. Hashtable.Add will still throw on a duplicate Guid, but dictionary keys are unique, so that cannot happen.

Elsewhere, the dial param and line handlers move to the same helpers, and their now-unused System.Collections.Generic imports go. The store gains System.Collections for ArrayList and Hashtable. The remaining handlers probably need the same treatment, and any that stamp in their own prepare step need checking.

Tests should pin down the following. Create with an empty Guid assigns one. Create with an existing Guid throws the same message as before. Modify and Delete of an unknown Guid throw the "does not exist" message. The returned object is a copy, so mutating it does not touch the store. ModifyTimeStamp is set on both create and modify. The PBX host address comes back trimmed and new line settings get Guids. Events fire with New, Unknown and Remove, and Remove carries the deleted object. Query results are sorted by name case-insensitively. A non-Guid query value yields an empty list. QueryTypes and QueryNames map every stored Guid.